The hand-written InitializeComponent methods in the GUI forms pack several statements onto one line, separated by semicolons. This affects control construction, Dock, Location, Size, Text and Name settings. The appointment import/export dialog is one example, and the contacts import/export, appointment edit and process forms are others. These lines are hard to read and hard to diff, and a change to one property is easy to miss in review. The wanted outcome is one statement per line throughout these methods. The forms must behave exactly as before: same controls, same layout values, same names, same event wiring.

Right now InitializeComponent(string sAction) in the appointment import/export dialog does its setup in a few dense lines. One line creates lstAppoints, pnlButtons and cbSelectAll, and the next creates pbProgress, btnAction and btnClose. Each button's Location, Size, Text and Name are then chained on a single line. The code is correct. The problem is reading and maintaining it. When someone changes btnClose's Size, the whole line shows as changed in review, and it's easy to miss that the same line also sets Text and Name. The same dense style shows up in the contacts import/export dialog, the appointment edit form, and the process steps and details code, so I want them all to match.

I'm going to split every chained statement onto its own line and keep the existing order. The other option would be to move these forms to designer-generated code, but that is a much bigger change and would rewrite layout values. A plain reflow keeps each value as it is: lstAppoints keeps Dock Fill with CheckOnClick true, pnlButtons is docked at the bottom at 480 by 66, cbSelectAll starts checked with the text "Select all", pbProgress sits at 8,34 sized 290 by 23, btnAction sits at 312,33, and btnClose sits at 395,33. btnAction.Name stays "btn" + sAction. Lines that already held a single statement stay as they are, including the Anchor assignments, the event handler hookups (cbSelectAll_CheckedChanged, btnAction_Click, btnClose_Click) and the Controls.AddRange call.

The edge cases here are about order. Inside WinForms initialization, order can matter, for example setting Dock before adding to a parent, or the order of Controls.Add calls. I'll keep every statement in its original order, including the SuspendLayout calls that sit between construction and configuration. I won't combine or remove any assignment. That includes the ones that look redundant, such as Size on a docked panel, and the cases where one file sets Name and another doesn't. The contacts dialog doesn't name pbProgress or its buttons. I'll leave that as it is rather than "fix" it, because the goal is formatting only. For the other files I'll apply the same reflow, including the long runs of TabPage and control construction in the processes code. I still need to look over the remaining forms for any one-liners I'd miss otherwise.

Since behaviour shouldn't change, a useful test builds the dialog with a given sAction and checks the resulting control tree. That means the names (including "btn" + sAction), Text values, locations, sizes, Dock and Anchor styles, cbSelectAll starting checked, and the order of the four controls in pnlButtons. A clean compile plus a quick visual check of each affected form is the minimum.